Several entry strategies in the strategy list do nothing today. Choosing 五分K高低點0905 (and its 多, 空 and 反 variants), 小時K高低點1345, or 尾盤1325漲停價買進 / 尾盤1325跌停價賣出 and enabling it never produces a trade signal, because the order control only checks price and ignores tick time. These strategies should behave as their names say. The K-bar ones take the high and low of the bar that closes at the HHMM in the name, then signal long or short when price reaches that range, unless A/B are given. The 尾盤 ones start signalling at 13:25. Traders expect the listed strategies to work.

Right now `StrategyInModel.IsMatch` takes only a price and runs `IsMatchFunc` against parameters A–D. `GetStrategisCollection` already gives each strategy a `Frequency` based on its name. The view model assigns `IsMatchFunc` only for 追漲停市價買 and 追跌停市價賣, so the K-bar and 尾盤 strategies have no rule at all, and the view model passes no time with the quote. None of these strategies can know when its bar starts or ends.

I plan to add a time-aware `IsMatch(price, time)` to the model. It reads the four digits of the name as the end time. Before that time it builds a `KBar` from ticks inside [end − Frequency, end) and returns Unknow. A tick earlier than the bar start clears the bar. From the end time on, it compares each tick against the bar's high and low. If the user has set A or B, or the strategy has no frequency, it falls back to the plain price match. A name without four digits also falls back unchanged.

I am keeping this logic in the model, next to where the frequency is derived from the name, rather than in the view model. The view model should then only reset `KBar` inside `SetStrategyInRule` so that enabling or disabling starts a fresh bar. It should also call the new overload with `aTime`. The 尾盤 strategies get a range from A up to `MonitorUnit.MAXVALUE_Decimal` with `LongInRangeAB`/`ShortInRangeAB`. Gating them by time then only requires the same overload.

The tests should take each strategy from the collection exactly as the control does, enable it, and feed one sequence of ticks. That sequence needs a tick one second before the bar start (120) that must not enter the bar, and ticks at and inside the bar that must return Unknow. The tick at the end time (103) falls inside 97–104 and should also return Unknow. After that, 104 and 97 should give the plain, 多, 空 and 反 answers, and the hourly 1345 case checks that the one-hour `Frequency` is used. A case with A=110 and B=90 should stay Unknow for both ticks, which shows that explicit parameters override the bar. For the 尾盤 strategies, the tests should check that 13:24:59 returns Unknow and 13:25:00 returns the command. I still need to confirm that the high and low comparisons accept a price exactly equal to the bar's extremes.